Across the generated API clients, the check for an HTTP 429 response is written three different ways: casting the status to an int and comparing it with 429, casting 429 to the status enum, or spacing the cast differently. The package endpoints use the int form at every call site. This makes the rate-limit path harder to read and search for, and reviewers have to confirm each variant means the same thing. I want every client to test for Too Many Requests in one consistent, readable way. Which responses start rate limiting, and the fact that the response is always returned, must not change.

Today each package endpoint (list, link, unlink, list files, list versions, and the others in this class) works the same way. It raises its event, for example Events.ExecuteOnListPackages, and then checks whether the casted status code equals 429. If it does, it loops over tokenBaseLocalVars to reset the tokens that were used. The comments next to each check state the contract. Only exactly 429 triggers this. Codes such as 401, 403 and 503 leave the tokens alone, and the response is returned to the caller, not thrown. None of that is wrong. The problem is that the comparison reads as a magic number, and it is spelled differently from some of the other API classes, which cast 429 to the status enum instead.

The clean fix is to compare the StatusCode property directly with the named framework enum member for Too Many Requests. Its underlying value is 429, so the int cast and the enum cast both already compare the same number. Only the spelling changes, not the behaviour. I prefer this over settling on the existing enum-cast style, because that still hides the meaning behind a number. I also prefer it over adding a shared helper or a project constant: the check is a single comparison, and the framework already names it. Using the named member also makes every rate-limit branch searchable with one identifier.

There are eight call sites in this class. Each should change only the condition and leave the foreach and the surrounding comments as they are, because those comments still describe the behaviour accurately. The other API classes need the same edit, whether they use the enum cast, the spaced cast or the int cast. That includes the ones whose loop body is a ForEach calling BeginRateLimit on each token. Files I am not editing by hand probably carry the same pattern. I should also search the code templates, if the clients are regenerated, or the int form will come back.

There are two edge cases. The named member only exists on newer target frameworks. If the project also targets an older framework whose status enum lacks it, this will not compile there. So the target frameworks need a look before I commit to the named member. Second, the comparison needs the System.Net namespace imported in this file. The int comparison never needed it, so I have to check that the using directive is already there and add it if not.

Semantics are otherwise untouched. Any status other than 429 still takes the non-rate-limited path. A 429 still resets every collected credential, not just one. In every case the method still returns apiResponseLocalVar.

A test should pin down exactly that. For at least one package endpoint, and ideally one from each API class, a stubbed 429 response must put every token in tokenBaseLocalVars into rate limiting, and the response must still be returned. Stubbed 401, 403 and 503 responses must leave the tokens untouched and also return normally. That guards against a future edit narrowing or widening the condition while the readable form is being introduced.